Several identifiers across the UI scripts are misspelled or unclear. The item-display window's opener is spelled "Dailog", cost-lookup locals are named "itemCnd", "cnf1" and "itemCnd2", and a redraw method is called "Flash". These should read correctly so the code is easier to search and maintain.

In Strengthen, clicking the slot calls ItemShow.GetInstance().OpenDailog with the slotted item, then chains AddBtnEvent. When the cost text is built, each "id#count" entry is looked up into a local named itemCnd. "Dailog" is a public method name, so fixing it means renaming ItemShow's method to OpenDialog and updating every caller in the same pass. That includes the extendItemShowCell extension, which is already named OpenDialog but forwards to the misspelled one. I could leave the old name as a forwarding alias, but that keeps the typo alive and findable. A clean rename is better, and a project-wide search for "OpenDailog" has to come back empty, or the build breaks.

The local renames are purely cosmetic. itemCnd becomes itemCnf, to match the cnf convention. In Practice, cnf1 becomes nextCnf, and itemCnd2 becomes goldCnf, since it is config item 1 shown as the gold cost. EquipCollectionSlot's Flash becomes Refresh, and its comment changes with it. Behaviour should not change. A compile check plus opening the strengthen item dialog and the Practice cost text should confirm that the same windows and strings appear.